The MS Teams buttons (schedule, meet now, switch to Engage, and the matching switch-to-Teams command elsewhere) act as though they finish the moment they start. The scheduling or switching work keeps running in the background, so the command never reports that it is busy. Any exception that work throws is silently lost. These commands should stay in the executing state until the work is really done. Failures should be reported, not dropped.

Right now CommandScheduleMSTeams, CommandMeetNowMSTeams and CommandSwitchToEngage are built with ReactiveCommand.Create around an async lambda. That lambda becomes an async void-style action, so the command completes at the first await. IsExecuting is false almost at once. CanExecute is not held back while ScheduleMSTeamsActionAsync or the confirm dialog is still pending, so a second click can probably start overlapping work. An exception from the task never reaches ThrownExceptions, and the doc comment above the commands even says so. The fix is CreateFromTask, which awaits the Func<Task> and keeps the command executing until the task completes.

I could call CreateFromTask inline in each property. But every command also needs a ThrownExceptions subscription, because an unobserved ThrownExceptions on a ReactiveCommand is escalated through the default exception handler instead of being quietly dropped. So I'll write one private static CreateAsyncCommand helper that builds the command and subscribes Debug.WriteLine to its exceptions. The switch-to-MS-Teams command in the other view-model file uses the same helper by name. That means it must be reachable from there, probably because both files are parts of one class, and that needs a check. The doc comment has to be rewritten to match. Tests should pin two things: IsExecuting stays true until the awaited task finishes, and a thrown exception surfaces on ThrownExceptions without crashing. A dismissed dialog should still leave the call unchanged.